The code that turns an entered rate into Chinese words (for example "百分之…点…") is hard to read. It runs on both the tax-included and the tax-excluded bid price boxes. Its variables have meaningless names and it calls ToString on values that are already strings. The same style appears in the matching single-envelope screen and in the CA signing view models. I want these spots to read clearly, so the next person can follow the integer and fraction handling at a glance. What users see must stay exactly the same.

In rate mode, each handler takes the text from txtbidPrice or tbNoTaxBidPrice and trims it. It looks for a dot. If there is one, it splits the text into the part before the dot and whatever remains once that part and the dot are replaced away. It cuts the remainder to two characters. It then builds "百分之" plus the integer in Chinese. When the remainder is not empty, it appends "点" and the fraction digits. A "零" goes before those digits when there are two of them and the first is '0'. Without a dot, the whole text is converted. Any failure ends in the surrounding catch. The logic is fine to follow once decoded, but the names iStr, Intv, iStr2 and iStr3 say nothing about their roles. I have to read the Substring and Replace calls to learn which one is the integer and which is the fraction.

The fix I want is a pure rename: priceText for the trimmed input, dotIndex for the dot position, integerPart and fractionPart for the two halves. I am also dropping the .ToString() on Text, which is already a string. I considered pulling the whole block into a shared helper, because the same code now exists in at least three places. That would change structure across screens in one step, though, and make the review harder to trust. I want every line here to be checkable as a meaning-preserving edit, so extraction can come later.

I need to be careful about which value each else branch converts. In the tax-included handler, the no-dot case converts txtbidPrice.Text directly, untrimmed. In the tax-excluded handler, it converts the trimmed string. I keep each as it is: the first becomes txtbidPrice.Text without the ToString, the second becomes priceText. Changing the first to use the trimmed value would be a behaviour change. It deserves its own look rather than riding along with a rename. Likewise, Replace removes every occurrence of the integer part followed by a dot, not only the first. I am not touching that here either.

The edge cases stay as they are. "12." leaves an empty fraction, so only the integer is spoken; the comment already says so. A long fraction is cut to two digits. A two-digit fraction starting with '0' gets the "零" prefix before the converted number. Non-numeric input or an empty integer part makes Convert.ToInt64 throw, and control reaches the catch.

The same cleanup goes into the single-envelope rate handler, where str, X, intL and datiper get the same new names. The (decimal) casts on the literals 100 and 10000 go too, because dmKey is already decimal and the literal is promoted. In the two CA signing view models, I rename the JObject variables and split pieces (jObect1, jbb, aaa, item1, item2) to names tied to the certificate list and signature results. I also drop the ToString on the PIN box Password. I remove the locals certCode and code, which are assigned and never read, since the if statement re-reads the code field anyway.

A test should pin the rate text for inputs such as "12", "12.", "12.5", "12.05" and "12.345" on both price boxes. It should also check that invalid text still takes the catch path. The outputs must be identical before and after the rename. The signing paths need a run with and without a CA, to confirm the code-"0" check and the sn extraction behave as before.